Display pages store their template with TemplateId.ToString(), both when a page is saved to the model and when it is exported. If the template enum has aliases, ToString can return an alias (Monitor for TEMPLATE_MONITOR) instead of the declared name. Saved and exported pages should always record the template's first declared name, matching the page names the template factory already gives.

In this display page controller, SaveToModel builds a KP_Page and ExportPage builds an ExportPage, and both set Template from TemplateId.ToString(). For an enum value that has aliases, ToString may return any one of the names sharing that value. So a TEMPLATE_MONITOR page can be saved or exported as "Monitor". The template factory already works around this. It finds the first literal field of TemplateType whose value equals the template type and sets PageName from that, so names are already inconsistent across the code. The same reflection lookup appears in a configuration header converter, and ToString on ProgramElementTypes and PouType has the same alias problem in the ladder text and reporting code.

I don't want to copy that reflection expression into a third place. Instead I'm adding FirstName(Enum) to StringEnum in Common.CommonCore, which already holds the enum string helpers. I'll point the factory, the converter, the ladder ToString, the POU labels in the project comparison and the report, and both spots here at it. This file only needs the CommonCore using directive. One edge case: FirstName uses First, so a value with no declared member throws instead of returning a number. Template ids come from the enum, so that should be fine, but it's worth a check. A test should export and save a TEMPLATE_MONITOR page and assert Template is "TEMPLATE_MONITOR". It should also confirm that a page loaded from an older, alias-named save still resolves to the right template.